Several test classes each carry their own small helper for creating a fresh object that holds one component, and the copies have drifted. The world tests' version takes an optional name defaulting to "Thing", the menu tests' version takes no name at all, and the captain tests skip the helper and call the scene builder by hand. Adding a new test means copying one of these or guessing which one to follow. The tests should share a single way to make such an object, named or unnamed, so that every suite builds its test objects the same way.

Today the world tests define a private static Make<T> that takes an optional name defaulting to "Thing" and returns Scenes.Part<T>(name). Each test uses it to get a component on a new GameObject: crates, pipes, rocks, air streams, doors, cameras, walls, lights and blood drops. The menu tests keep their own Make<T> with no parameter that always passes "Thing". The captain tests call Scenes.Part<Objects>("Thing") and Scenes.Part<Traps>("Trap") directly. So one idea has three spellings, and the menu copy cannot name its object at all.

The cause is plain. Host is already the shared place for test scaffolding, with Fresh, Open, Find, Hit and Scene, but it has no way to make a single-component object. So each test class wrote its own. I want to add Make<T>(string name = "Thing") to Host, with the same Component, new() constraint and the same body as the world tests' helper. Then I can delete the private copies and call Host.Make everywhere.

I thought about leaving the helpers and only fixing the menu one to take a name, but that keeps the duplication that caused the drift. Another option is to have callers use Scenes.Part<T> directly, as the captain tests do. That is also a single entry point, but it makes every call spell out a name, even when the name does not matter. It also pulls these call sites away from Host, which is where the rest of the setup lives. Keeping the world tests' signature means the moved helper behaves the same, so no test changes meaning.

Edge cases are mostly about names, because some tests look objects up by name or rely on it. The door test passes "Player" and "Rock", and the transparent-walls test names its object "Main Camera". That name probably matters to how the camera gets found, so the explicit names must pass through unchanged. Calls that used no argument keep getting "Thing", which matches both old helpers. In the captain tests, Thing(Type) used "Thing" explicitly and can drop the argument, while Trap keeps "Trap". Some calls stay as direct Scenes.Part calls, such as the SpriteRenderer "Look" parented under the pipe's transform. The Host helper has no parent parameter, so that call stays as it is. I don't want to grow the helper's signature for that one case.

What else has to change: I edit the world tests, the menu tests and the captain tests together. Each private helper is removed and each call is requalified as Host.Make. I should check that no other test file still refers to a local Make that I have deleted. I also want a short doc comment on the new Host member so its purpose is clear next to Find.

For verification, this is a pure refactor, so the existing tests are the specification. Every test in the three classes should pass exactly as before. The ones that depend on names are the door test, the transparent-walls test and the trap test, so those show whether the name is forwarded correctly. A default-name case, such as the swipe or light test, shows that the unnamed path still works. I don't think a separate test for Host.Make itself adds much beyond what these already cover.